When the app is launched from the trips widget, it navigates to the trips section or to the tapped trip's details as expected. But every later resume, such as coming back from the home screen, repeats that jump. The user loses the page they were on. The widget action should take effect once. A later tap on the widget should still open its trip.

The activity checks Intent.Action for "TripWidgetOpenTrips" and "TripWidgetDetails". When the action matches, it clears the navigation stack and switches to the TRIPS section, or parses the "trip" extra and opens its details. The action is never cleared, so the Intent still carries it whenever this check runs again. A plain resume then behaves like a fresh widget tap. I'll call Intent.SetAction(null) as soon as each branch matches. That consumes the action once it is handled. It is simpler than tracking a separate "handled" flag, which would have to survive recreation and be reset for new widget intents. A new tap delivers a new intent with its action set, so that path keeps working. I should probably check that the new intent reaches this check, for example through the OnNewIntent and Intent handling for the activity.

The test drives the host. It creates two trips through the widget and taps into one. It goes back, then home, then resumes via "app". The resumed segment should show TripPage and no MapDetailPage, and it must not crash. A final widget tap should still reach MapDetailPage.